When an element's rightsKind is null, filling the form fails: the rights-kind check throws. None of the rights boxes get set, and the fields filled after them stay empty too. A missing rightsKind should just leave every rights-kind box unchecked, and the rest of the form should still fill normally.

Right now the method copies element.rightsKind into rightsKindStr and calls rightsKindStr.Contains with each RightKind constant, starting with RIGHT_KIND_1. The comment there already says rightsKind must be non-null, or the call throws before the rights boxes and later fields are filled. So a null value aborts the whole fill part-way through. I will coalesce the value to string.Empty where it is read. An empty string contains none of the non-empty kind constants, so no box gets checked and the method goes on to the later fields. I prefer this to wrapping the Contains calls in a null check: there are several calls, and one default at the source covers all of them with no extra branching.

I will rewrite the comment so it says null is treated as empty instead of stating a precondition. The substring-matching note stays. A test should fill from an element with a null rightsKind and check two things: every rights-kind box is unchecked, and the fields after the rights section are still populated.